If a provider's board-menu implementation or an article reader's comment fetch throws before it reaches its callback, the blocking CreateBoardMenu and GetNewComments calls hang instead of failing. Callers should get that exception back promptly rather than waiting forever.

Each blocking wrapper starts a long-running task that calls the async implementation. Only the callback sets the ManualResetEvent, and the wrapper waits on that signal before it waits on the task. If CreateBoardMenuImpl or GetNewComments<T> throws synchronously, the callback never runs. The signal is never set, and the caller blocks on signal.WaitOne(). The exception stays trapped in the task. I could wait on the task as well as the signal, but implementations may call back on another thread after the task has finished, so waiting on the callback still matters. Catching inside the task body is simpler. The caught exception goes into the same error slot the callback would fill, and the signal is set, so the existing rethrow path covers it. The same pattern applies to both CreateArticleMenu wrappers.

The test needs a ThrowingProvider and a ThrowingReader that throw IOException straight away. Each blocking call runs inside Task.Run under a 10-second wait, so a regression fails the test instead of hanging it, and Assert.Throws pins down the exception type.